Two problems affect tax profiles. Taking a restore snapshot of a profile that has no ledger account crashes. On machines with a non-English locale, the rate sent to the service is formatted with a comma decimal separator, so the request is malformed. Snapshots should work without a ledger account, and rates should be sent in a locale-independent form.

GetRestoreData shallow-copies the profile and then calls LedgerAccount.ShallowCopy() unconditionally. A profile whose LedgerAccount is null therefore throws a NullReferenceException. That happens with a newly created profile, or one the service returned without an account. The query string builder already treats a null LedgerAccount as a valid state and sends 0 as the id. The snapshot should match that and carry a null account through instead of failing. A conditional null check keeps the existing copy behaviour for the non-null case.

In the default branch of the parameter builder, string.Format runs under the current culture. Rate is probably a decimal or double, so under a locale such as German it renders as "19,6" rather than "19.6". The service then likely misreads it. Passing CultureInfo.InvariantCulture as the format provider fixes Rate without changing the integer id or the escaped Name. Other branches of that switch may need the same treatment, and I should check them. Tests should cover a restore snapshot with a null ledger account and a non-integer rate formatted under a comma-decimal culture.